In live mode, clicking a row in the message grid to set a colour filter often picks the wrong message. It assumes the grid shows the last entries of the list one for one. But rows whose data lies entirely in hidden columns are skipped, so once any row is skipped the click lands on a different message. Clicking a blank padding row can also fail. The filter should always come from the message actually on that grid row, and blank rows should do nothing.

Today the click handler chooses the list, either Fixed_Message in watch mode or messageList. If it is live and the list is longer than the screen, it maps grid row r to entry Count - numOfRows + r. It then trims the last six characters off the first comma field of slot 10 and hands the result to colorFilters. That arithmetic only holds if every one of the last numOfRows entries becomes a visible row. The refresh code skips rows whose data is all in hidden columns, so the mapping drifts. Blank padding rows have no slot 10, so reading it fails.

Rather than try to recompute which entries survived the hidden-column filter, I will remember what was drawn. Both refresh branches, the troubleshooting one and the normal-message one, already build a rows list just before clearing dirty. I will copy it into a screenRows array at that point. Then the click handler reads screenRows.ElementAtOrDefault(e.RowIndex) when live, and shown[e.RowIndex] when paused, since paused row r is entry r. A null row or a null slot 10 means padding, and the click is ignored. The existing shown.Count guard stays. screenRows needs a field declaration, probably initialised to an empty array so a click before the first refresh is harmless.

A test should run live mode with some columns hidden so that a few entries are skipped. Clicking a row should set the filter from that row's own slot 10. Clicking a padding row should leave the filter untouched. In paused mode, row r should still use entry r.